In the parallel quicksort, every value equal to the pivot goes to the left partition. Inputs with many duplicates, such as an all-equal array, produce badly unbalanced splits and degrade toward quadratic time and deep recursion. Equal-heavy inputs should sort as efficiently as distinct ones.

The partition loop compares each element against pivotValue and moves it left whenever CompareTo does not return 1. Equal elements therefore always land on the left of currentPivot. With a long run of equal keys, one side receives nearly everything and the other almost nothing, so the recursion shrinks the range by roughly one per level. A three-way partition would also fix this, but it would change the loop's shape and the indices it hands back. Alternating ties keeps the same two-way structure and the same Swap-based bookkeeping. I plan to add a sendEqualLeft flag that toggles on each tie: cmp < 0 always goes left, and cmp == 0 goes left on every other occurrence. I also stop relying on CompareTo returning exactly 1, since only its sign is guaranteed. The pivot placement after the loop is unchanged.

Tests should cover an all-equal array, arrays with many duplicates, and arrays with no duplicates, and check that the output is sorted. Recursion depth, or the sizes produced by each split, should stay roughly logarithmic for equal inputs.